The client's outgoing header-only messages (preload complete and the three tutorial hero-power and timer messages) are sent with bare numeric IDs, and so is the tower-death check in the tutorial connection. Readers can't tell what 46, 62, 63, 65 or 21 mean, and nothing ties these numbers to the server's event definitions. The sends should name the event they mean while still putting the same IDs on the wire.

Right now `InformPreloadComplete`, `TutorialFullyChargeHeroPower`, `TutorialStartTimer` and `TutorialBotUsesHeroPower` each call `TrySend` with a literal (46, 62, 63, 65) and `ServerConnection.EMPTY`. The tutorial subclass compares `messageID == 21` and needs a comment to explain it. The simulation code probably already has an `EventCode` set in `Zeus.Simulation`, and it should be the single source of truth. So I'll send `EventCode.PreLoadComplete`, `TutorialFullyChargeHeroPower`, `TutorialStartTimer` and `TutorialBotUsesHeroPower`, and compare against `EventCode.TowerDeath`. I won't add a second set of local constants in this class, because those could drift from the shared definitions.

What I still need to check is whether each enum member's value equals the old literal. It also matters whether `TrySend` takes the enum directly or needs a cast. A test should record the bytes sent for each method and assert the IDs are still 46, 62, 63 and 65. It should also assert that a `TowerDeath` message still triggers the "TowerDestroyed" tutorial step.